GetWidthDouble, which measures text width, leaks GDI objects. The Font it creates is never disposed, and the Bitmap and Graphics are disposed only when no exception occurs. Under repeated calls this can exhaust GDI handles. Every call should release all its drawing resources, including on failure.

Right now GetWidthDouble builds a Font, a 1×1 Bitmap and a Graphics, measures the string with MeasureString, rounds the width to 3 decimals, and then disposes the bitmap and the graphics by hand. The font is never disposed. If MeasureString or Graphics.FromImage throws, none of the three are released. Each of these wraps an unmanaged GDI+ handle, so a method that is probably called for many labels leaks handles until finalizers run, if they ever do.

Nested using blocks fix both problems. Disposal happens in reverse order, so the graphics goes before the bitmap it draws on, and it also happens when an exception is thrown. I keep the return inside the innermost block, which is fine because the width is a plain double. This is cleaner than a try/finally with null checks. The measured value and the rounding stay exactly the same. A test should check that the same text still gives the same width, and that repeated calls do not grow the GDI handle count.